The SQLite Entity Framework provider services are very hard to follow. The manifest type, the class that creates, deletes and scripts databases, and their methods have one- or two-letter names. The resolver's public method that turns a manifest token into storage information is named as if it raised an "unexpected token" error, when it actually returns the storage version. Anyone reading or debugging provider creation, database creation or migrations has to guess what each call does. The provider's behaviour should stay exactly the same, but every type and method along these paths should say what it is or does.

Right now the provider services class checks that the incoming manifest is a `t` and casts it to that. Its ArgumentException message already says it is "Waiting for SQLiteEntityProviderManifest", so the check and the message disagree in wording. The class then builds a CommandTreeConverter and passes the translated tree, plus `sqlManifest.b()`, into a CommandDefinitionBuilder whose result comes from `c()`. GetDbProviderManifest wraps the result of `SQLiteManifestResolver.Instance.UnexpectedManifestTokenError(versionHint)` in a new `t`. The database operations each construct a `b` and call `s`, `t`, `z`, `q` or `aa`. The comments around these calls are the only clue to what they mean.

The problem is the naming, not the logic. The worst case is the resolver method. Its own summary says it accepts tokens of the form "SQLite[,version][;NonBinaryGuid]" and only throws for anything else. Even so, every caller reads as if it were asking for an error. It is also declared `public new`, so it hides a base member of the same name. I plan to rename it to GetStorageForManifestToken and drop the `new` modifier. Before I do, I need to check what the base member is and make sure no caller reached the hiding member through a base-typed reference. After the rename, such a call would silently bind to the base member.

I am doing a straight rename instead of adding descriptive wrappers or more comments. Wrappers would leave two names for each operation, and the comments already exist and clearly do not help enough. The type `t` becomes SQLiteEntityProviderManifest, matching the exception text. Its `b()` becomes GetVersionInfo. CommandDefinitionBuilder's `c()` becomes BuildCommand. The database class becomes SQLiteDatabaseCreator, with CreateDatabase, CreateDatabaseScript, DeleteDatabase, DatabaseExists and DeleteDatabaseScript. The split between connection-based and token-based constructors stays as it is. No control flow, argument order or exception type changes here.

The rename reaches into other files. The database creator class itself changes, including its `manifest` field and the `names` builder it creates. The migration SQL generator factory uses a `d` with methods `a(...)` and `a()`. I will rename these to SQLiteMigrationStatementGenerator, GenerateStatements and LastGenerated, keeping MinDateTime carried across Generate calls. If GenerateStatements takes a SQLiteVersionInfo directly, the cast to ProviderVersionInfo there is probably unnecessary, but I need to confirm the parameter type. Other callers also need updating: the configuration's ExplicitStorage setter, the bulk insert default generator that calls `c()`, and the token-parser test. While I am in the resolver, the `extraOptions` local is always empty. Concatenating it into the in-memory connection string adds nothing, so it can go.

There is one edge case in the behaviour of GetStorageForManifestToken that must not move. An explicit storage set in configuration short-circuits token parsing. The ExplicitStorage setter clears the old value before resolving the new one, so a throw leaves no stale storage behind. Both must still hold once the resolver call inside the setter is renamed.

The existing test should pin the renamed entry point to the same results. "SQLite" must give a version whose major part is 999, with IsNonBinaryGuid false. "SQLite, 3.8.1;NonBinaryGuid" must give version 3.8.1, IsNonBinaryGuid true, and keep the token as its Name. The tokens "", "Oracle, 12", "SQLite, x" and "SQLite;a;b" must each throw InvalidOperationException. It would also help to check that the provider services still reject a foreign manifest with the same ArgumentException message when building a command.